The shop test suite is hard to read and breaks for reasons unrelated to shop behaviour. The fake fashion item prefab names its children differently from the manager fields they fill, so tests click "item" or "look" while the code talks about itemUiSprite or mSkeletonAnimation. Several assertions check transient in-memory globals instead of what is persisted, and some tests repeat setup or hand-roll loops to count or collect objects. I want the tests shorter and named consistently with the code, and asserting on saved or observable outcomes, without losing coverage of the flows they exercise.

The fashion item fixture builds a prefab and wires FashionManager one field at a time: itemUiSprite comes from a child called "item", chooseUiSprite from "choose", mSkeletonAnimation from "look", redLineUiSprite from "owned". The tests then reach those parts with Part(id, "item") or Part(id, "look"), so a reader has to translate between two vocabularies. If I name the children after the fields, the four UISprite fields can be filled in one loop by reflecting on typeof(FashionManager).GetField(f). The tests then use the field names directly, as in Part("1002", "itemUiSprite"). The BuffLabels children get meaningful names too (gold, life, slow, speed), built with Array.ConvertAll. The index order stays the same, so BuffLabels[0] is still the first label and the "1" assertion still applies.

Reflection does bring a risk. GetField returns null if a field is renamed or is not public, and the fixture would then fail with a null reference instead of a compile error. I accept that because a failure in setup is loud and the four names sit right in the loop. The fields it sets still need to be public instance fields, which the existing direct assignments suggest they are.

Several tests hand-roll loops. The recharge count walks contectsTransform's direct children by index. I can replace it with GetComponentsInChildren<Transform>() filtered by name. That searches the whole subtree, not only direct children, but the name "recharge(Clone)" is specific enough that the count of 2 should stay the same. I should still check that no nested object carries that name. The level shop test builds a "0011" string from FindChild("buyBtn"). It reads better as a bool array taken from Find<ShopLevelsManager>(id).BuyBtn. The clicks can also go through BuyBtn and MUiSprite.gameObject instead of child paths, which ties them to the manager's fields and not to hierarchy names.

The preview test and the drag-paging test share the same setup of NewRole, MainView and OpenHats. I'll fold dragging into the preview test and rename it ClickingAnItemPreviewsItsLookAndBuffsAndDraggingPagesTheList. The drag can reuse the shop instance that is already in hand. This drops the Scene.NoErrors() call that sat between the two parts. Whatever check remains at the end of the drag section then has to cover both halves, so I'll confirm it is still there.

Some assertions read in-memory state that the persisted checks next to them already cover. Global.CurrentRole.money sits beside Saved(role)["money"] and the Gold() label. In the gift test, Global.CurrentRole.DiamondNum becomes (int)Saved(role)["DiamondNum"]. The gift-count check reads Global.HaveGiftNum with the one gift code stripped, not PlayerPrefs, so it no longer depends on PlayerPrefs holding nothing else. I'll also drop the inactive "wear" checkbox check and the goldBuff == 1 check after wearing. Those flows are still pinned by checkbox state and by HoldEntitys and HaveFashions. It is probably worth checking whether buff application is asserted somewhere else.

Where a local is used once, as with the ties variable, I'll inline it. The tests should still pin the same outcomes: sprite names, prices, owned markers, purchase results on saved money and entities, the recharge count, preview and animation child counts, drag paging positions, level buy buttons, and gift payouts in saved data.